The audit patchwork element has fallen out of step with its sibling audit elements (trend and table) and with the shared types they use. It still binds to characteristic roles, upgrades pre-3.8 layouts to that role binding, is classified as free, and sets its table padding without a unit. When the bundle range is Custom, it picks a default that depends on supplier mode. It should use the same data binding, licence classification and bundle-range defaults as the other audit elements, with millimetre padding, so the audit family behaves consistently across old and new layouts.

AuditPatchWorkElement declares its data binding as MultiCharacteristicType.ROLE_CHARACTERISTIC. When it reads a layout older than 3.8, it forces DataBinding.MultiType back to that same role type. The other audit elements are moving to AllCharacteristicsAndSubCharacteristics: AuditTrendElement (from Static) and AuditTableElement (from Batch). So the patchwork element is now the odd one out. The old member names probably no longer fit the enum. I'll switch the class-level DataBindingCondition and the pre-3.8 upgrade branch together. If I only changed one, new elements and upgraded elements would disagree.

The licence attribute currently says LicensingOption.Free. The sibling elements all point to the dedicated audit option in Zenlelio.WELVIREL.Globals.Features, so I'll use that same fully qualified option here. That is a classification change only and touches nothing else in the element. Qualifying the name fully also lets me drop the Zenlelio.WELVIREL.PiWeb.Base using. I should still check that nothing else in the file relies on that namespace.

The MiniTable is built with Padding = new UnitSize(2d, 1d). That leaves the unit to whatever UnitSize assumes by default. The siblings now pass PageUnit.Mm explicitly, which suggests the unit enum was renamed from Millimeter to Mm. I'll give the padding PageUnit.Mm too, so it means 2 × 1 mm. The comment about creating the table before copying fonts still holds, since only the padding value changes.

The bundle-range resolution currently treats Custom as supplierMode ? SingleMonth : ThreeMonths, and passes any other setting through unchanged. AuditBundleMeasurementRange now uses Month. I'll make Custom resolve to Month no matter which mode is active, and leave the pass-through for non-Custom values as it is. That means supplierMode no longer affects this default. I need to check whether anything else in the method still reads it.

There are also two comments to fix. The one above the bundle-range logic still describes "a single month for suppliers and three months otherwise". The one in the upgrade branch talks about "the characteristic role". Both would be wrong after this work, so I'll reword them when I touch those spots.

Tests should cover three things. First, loading a layout with a version below 3.8 sets MultiType to AllCharacteristicsAndSubCharacteristics, and a 3.8+ layout keeps its stored binding. Second, Custom resolves to Month in both supplier and non-supplier mode, and an explicit non-Custom range comes back unchanged. Third, a freshly constructed element reports table padding of 2 by 1 in millimetres. I'd also compare the class attributes against those on AuditTrendElement and AuditTableElement, so the three audit elements can't quietly drift apart again.